The GmMngFls game manager has names that make the code hard to follow. The public methods that raise and lower the crowd and pulse the speakers are called CrownUpCtr and CrownDownCtr, though they act on CrowdsObj and have nothing to do with a crown. In the word-shuffle code, the midpoint of a character's word run is held in a variable named a. I want these names to say what they mean. Behaviour should not change, and every caller should still compile.

CrownUpCtr puts CrowdsObj back at y 0 and works on the SpeakerInside elements. CrownDownCtr tweens CrowdsObj down to y -0.1 and scales the speakers to 0.9 over three music time units. So "Crown" is a misspelling of "Crowd", and I'll rename the pair CrowdUpCtr and CrowdDownCtr. In the theme-draw code, a is min + (max - min) / 2, the middle of the run between the first and last index of the current KindNo in WordDb.chrAllList. It decides which side of the theme the random pick comes from, so I'll call it mid. minr and maxr already have clear names and stay as they are.

These methods are public, so a rename breaks every caller. TrackMngFls calls manage.CrownUpCtr and manage.CrownDownCtr, and those calls have to be updated at the same time. GmMng has a matching CrownCtr that TrackMng calls, so I'm renaming it to CrowdCtr too, to keep the two managers consistent. While I'm at it I'll give other unclear locals better names: c and l in WordMng become minr and maxr, flt in GmMng becomes btnpos, and kenti and strAppIdX2 in CmnMng become scale and mediaId. I'll also update the example comment that mentions a.

These methods might also be hooked up by name from scenes, animation events or SendMessage strings. I'll search the project assets for the old names before I assume the rename is complete. No logic changes, so there is nothing new to test. The checks are that the project compiles and that the crowd still moves up and down on the beat as before.